The CityType enumeration has been reworked so its members follow the game configuration's naming. This UI file still refers to the old members: the numbered city types 1–7 and 1–5, and camps 1–30. It now needs to compile against the new enum. Two behaviours must stay the same: which buildings show the attack-city tip and which show the alliance recommendation, and which cities are exempt from the army-cost power in ruins battles. Players should see no change in tips or march costs.

The tip logic makes two passes. First it shows the attack-city tip for any city type in an ordered range from the first numbered city to the seventh, plus bridges, ports and islands. Then, for the S capital class, wonders and the camp range, it replaces that text with "UI_RecommendAllianceTogether". Further down, the army-cost check sets power to zero in a ruins battle when the target has a player name and its type falls in the range from the first to the fifth numbered city. All of these are >= / <= comparisons, so they depend on the enum's ordering as well as its names.

Under the new naming, the numbered cities become the C_0 family followed by the A and B tiers. I map 1–7 to CONF_CITY_TYPE_C_0 through CONF_CITY_TYPE_B, and 1–5 to C_0 through C_4. The camp range becomes CONF_CITY_TYPE_WONDER_1 through WONDER_30. I keep range bounds rather than listing members, as the rest of the code does. I still need to check in the enum that these bounds span exactly the values the old ones did. In particular, nothing new should sit between C_0 and B, and WONDER_1..30 should really be what the camps were. The panel-label code uses WONDER_1..20 for what it treats as ruins, so the two meanings need to line up. The comments that still say "City types 1–7" and "camp types" are now stale and probably deserve a rewording.

The order of the two tip checks must stay as it is, so that the alliance recommendation still overrides the attack tip. A test should walk every CityType and assert which tip text appears and whether it is visible. It should also assert that power drops to zero in ruins only for the C_0–C_4 tier with an owner present, and not for a C-tier city without a player name.